The device search always sends its discovery packet to the limited broadcast address, so devices on a different subnet, or on networks where broadcast is filtered, cannot be found. Users should be able to point the search at a chosen address through the DATAMAN_SEARCH_ADDRESS environment variable. When it is unset, the search should behave as it does today. The search utility also has to keep building and receiving replies alongside the reworked client networking.

Today the search builds its send endpoint from IPAddress.Broadcast and CLIENT_TO_MASTER, so there is no way to aim it anywhere else. I read DATAMAN_SEARCH_ADDRESS from the environment, falling back to the literal "255.255.255.255" so the unset case matches the current behaviour exactly. I prefer this to adding a constructor or search parameter because it needs no change to callers and no new public surface. IPAddress.Parse throws a FormatException on a malformed value. I leave it that way so a bad setting fails loudly instead of silently broadcasting. A subnet-directed broadcast or a single host address both work as values.

The receive path still has to line up with the rest of the class. BeginReceiveFrom currently completes into ReceiveDataPacket. I route it to this.OnEvent instead, and I keep the receive buffer in the abytDataBuffer field as well as passing it as state. I still need to check that OnEvent has the AsyncCallback shape and reads that field. The Event declaration uses the bare name DeviceEventSink, which probably becomes ambiguous now that the DataMan namespace gains many new types. So I spell out global::DataMan.DataMan.DeviceEventSink. A test should pin down three things. With the variable unset, the packet goes to 255.255.255.255. With it set to an address, the packet goes there on CLIENT_TO_MASTER. A reply arriving on the receive socket still reaches the Event subscribers.